Code that uses the predictor wrappers cannot build against them: the SLQuant, layer-thickness, SIMCA-Q and OLUP predictor wrappers have no way to receive their settings, so predictors cannot be configured through them. Each of these wrappers needs a `SetParameters` entry point that takes the settings that predictor type needs. This lets dependent projects compile now. Until the native wiring is done, any call should fail loudly rather than appear to work.

Right now each of the four wrapper classes, `PredictorWrapperSlQuanPredict`, `PredictorWrapperLayerThickness`, `PredictorWrapperSimcaQPredict` and `PredictorWrapperOlupPredict`, has only a constructor. That constructor takes a `PredictorBase*` and passes it to the base. Nothing on them accepts configuration, so callers that expect to set a calibration, model, thickness range, SIMCA-Q project or OLUP options have nothing to call. The settings differ a lot between predictor types. SLQuant needs a calibration and a model. Layer thickness needs refractive index, thickness bounds and an FFT threshold. SIMCA-Q needs a project, model, units, wavelength range and two passwords. OLUP needs its result level, outlier, pretreatment and sign options. A single virtual method on `PredictorWrapper` would not fit all of these, so I give each class its own `SetParameters` overload. I keep the parameter order the same as the call sites probably use, and that order still needs checking against them.

For now each body throws `NotImplementedException`, the same way the new `Predict` on the base and the new reader classes do. Until the native marshalling exists, a caller gets a clear failure instead of a silent no-op that would leave the predictor unconfigured. The OLUP enums it depends on are still empty, so those arguments carry no meaningful values yet. `XUnit` and `YUnit` must resolve inside this namespace. A test should confirm that the dependent projects compile against these signatures. It should also pin down that each `SetParameters` currently throws, so it gets revisited when it is implemented.